When loading a recharge record's details fails, the page carries on as if nothing went wrong. It may build state from missing data and gives the user no hint of the failure. The user should see the error and processing for that record should stop.

Right now the code runs a query for the recharge details. Inside the branch where that query succeeds, it reads the first row of dtDados and works out isPostpaid by comparing the row's _UT_ID against the UT_ID_POSTPAY system parameter. There is no branch for a failed query. Execution falls straight through to the part that checks riupAppId and goes on with the link-id logic. That logic then works from defaults and data it never loaded, and the errors gathered on `current` are thrown away without being shown.

I'm adding an else branch to that success check. It raises MasterPage.JavaScriptAlert with current.GetErrorMessages() and the Error alert type, then returns early. This matches how the page seems to report failures elsewhere, which is better than throwing or logging silently. Returning early keeps the riupAppId path from running on incomplete state. A test should force the detail query to fail and check two things: the error alert appears with the collected messages, and none of the later link handling runs.